The ContentFilter dates in incremental backup export requests are wrong. Afternoon times get a 24-hour hour followed by a PM marker, such as 14:30:00 PM, and on a non-English machine the output follows the local culture. Exchange evaluates this text, so the dates must always come out in one fixed, parseable 12-hour US-style form, whatever the host culture.

Today the date format constant is "MM/dd/yyyy HH:mm:ss tt". Its own doc comment admits that a 24-hour HH still carries the tt marker. Each incremental request builder calls ToString with that format and no provider, so the current culture decides the date separator and the AM/PM designator. Under de-DE the separator becomes a dot and the designator may be empty or localized. The server then gets a filter it may misread or reject. The fix is to switch to hh so the hour and marker agree, and to pass CultureInfo.InvariantCulture in all three builders: the plain one, the exclude variant and the include variant. I also update the doc comment. Changing the server side or parsing on the server is not an option. Midnight and noon come out as 12 under hh.

The existing test builds its expected text from the constant, so it would accept any output the constant produces. I'll pin literal strings instead. The test runs the builder under de-DE and restores the previous culture in a finally block. It asserts "03/04/2024 09:00:00 AM" and "03/06/2024 05:45:00 PM", which checks both bounds and the PM hour at the same time. This assumes the test's From and To values are those times.